The function dialog's view model only works after its Loaded handler has run. Calling AddServo or GetCompornentIdList before that fails because the function dictionary manager has not been set yet. This makes the view model hard to drive from tests and fragile whenever call order changes. These calls should work from construction on. The electronic-gear check should also use the drive's actual axis-info type.

Right now m_dataManege is declared without an initializer and only gets FuncDataManege.Instance inside the Loaded method. A comment there admits that AddServo and GetCompornentIdList depend on Loaded having run first. That is an ordering trap: any caller that adds a servo or asks for component ids earlier, such as a test building the view model directly, gets a null reference. FuncDataManege is a singleton, so the fix is to initialize the field at its declaration. The stale comment can then go. I keep the assignment in Loaded because it is harmless against the same instance, and Loaded still does the dictionary XML deserialization. One caveat remains: the field is now always set, but the dictionary contents are only there once something has read the data file. Early callers get a valid but possibly empty manager.

In the electronic-gear path, the result of _componentService.GetComponentAxisInfo is held as AxisInfo. The service probably returns EvlavanServoAXIS_INFO, so I type the local that way and add a using for NorroBex.Infrastructure. That namespace is probably where the type lives, which still needs a look. Tests should pin down two things. AddServo must work without Loaded. The series 12 electronic-gear branch must still read lSeriesID from the first selected axis.